When a wheel is picked in the garage's wheel selection, the other wheel mounts are not all returned to their unselected state. Earlier choices can remain marked as selected, so two wheels can appear chosen together. Choosing any wheel should leave exactly that one selected.

WheelSelection keeps a state per wheel mount, wheel1State through wheel4State. When Blackbox.chosenWheelsIndex names a wheel whose state is 1, that wheel is set to 2 and the others are meant to go back to 1. Each branch, however, resets only two of the three other wheels. Branch 1 skips wheel3, branch 2 skips wheel4, branch 3 skips wheel1, and branch 4 skips wheel2. Any wheel chosen earlier that falls into the skipped slot keeps state 2. Because each branch only runs when its own wheel's state is 1, a wheel stuck at 2 also won't be re-applied when the player goes back to it.

The smallest fix is to add the missing reset in each branch so all four cases are symmetric. Folding the states into an array would be tidier, but other code may read these fields, so I'm keeping their names.

A test should visit every ordered pair of choices (for example 1 then 3, and 2 then 4). After each choice, only the chosen wheel should be at state 2, and returning to an earlier wheel should apply it again.